The underground mode screen uses local variables whose names say nothing about their purpose. One is a generic `num` that holds the gold price of a boost. Another is a generic `component` that holds the slot button's sprite. Anyone checking what a boost costs, or how the selected slot is highlighted, has to trace each use to work out what the variable means.

I want these locals renamed after what they hold, matching the naming cleanup going on in the neighbouring screens. Gameplay, prices and visuals must not change at all. This is purely for readability and safer future edits.

The underground screen has two kinds of local that read poorly today. When a competitor slot is deselected, and when the selection loop over `_playerContest` runs, the code fetches the `UISprite` on the sibling `mode_underground_u1_bt` button and stores it in a variable called `component`. It then sets `spriteName` to `b_u1bg_p` for the chosen slot or `b_u1bg` for the others. In the boost handler, a variable called `num` starts at 1 and is reassigned per `index`: 1 for boosts 0 through 3 and 10 for the all-boost at index 4. That value is then passed both to `costGold` and to `ConsumeGold` with `UseGoldReason.Underground`.

Nothing is broken. The problem is comprehension. `num` is the single number deciding how much gold a purchase takes, yet its name hides that. The comment above it already explains that single boosts cost 1 gold and the all-boost costs 10, so the code and the comment speak different vocabularies. The neighbouring screens are getting the same treatment in this cleanup. The assistant purchase path already moves to `goldCost`, and the career screen moves to `step`, `completed`, `ticksLeft` and `secondsLeft`. For consistency I will use `goldCost` here too, and `buttonSprite` for the sprite, since the object is found by the button name.

I considered going further: folding the four near-identical item branches into one helper, or pulling 1 and 10 into named constants. The repetition does invite that. But each branch touches a different player field (`m_Player_item1` through `m_Player_item4`, plus `m_Player_itemAll`), and the all-boost branch also updates `m_Player_itemTime`. Merging them would change structure in code that spends currency. I want this step to be a rename with zero behavioural risk, so I leave the control flow exactly as it is. That includes the redundant `goldCost = 1` inside the index 0 branch, which repeats the initial value. It is harmless, and removing it is not the point of this work.

For edge cases, the only thing to watch is scope. Both `component` declarations sit in separate blocks, one in the deselect path and one inside the for loop, so renaming each to `buttonSprite` cannot collide. `goldCost` is declared once at the top of the boost method and used within it. I need to rename every read: the `costGold` call and the `ConsumeGold` call in each of the five branches. A missed one would either fail to compile or, worse, bind to some other `num` if one existed in scope. I should check there is no field or other local named `num` or `goldCost` that could be captured. If `index` is outside 0–4, `goldCost` stays at its initial 1. It is probably never read in that case, and the rename does not change that either way.

Beyond this file, the same cleanup covers the assistant purchase screen, the career/daily mode screen, and the car dealer's class and slot selection. Those are separate renames with the same no-behaviour-change rule. Comments that mention the old name, like the car dealer summary that talks about `num` staying 0, need updating alongside the code so the docs don't refer to a variable that no longer exists.

A test should pin down that behaviour is identical. Buying each single boost while its state is 0 charges exactly 1 gold and logs one underground consumption. Buying the all-boost charges exactly 10. A state of -1 still turns the boost on without charging. The slot highlight still gives `b_u1bg_p` to the selected index and `b_u1bg` to every other slot. Deselecting a competitor still resets its button to `b_u1bg`.